When a calculation control fails for several rows of an open table in a single update, only one computed cell gets filled in. The others stay empty, and the value that does appear may belong to the wrong binding. The computed facts are also written without a unit, so the XBRL output shows them with no unitRef even though their inputs are in RUB. Every failing binding of a control should produce its own computed fact. Each such fact should carry the unit of its inputs, so multi-row tables compute correctly and the exported instance is complete.

Right now, after each value assertion runs, the loop takes `Errors.LastOrDefault()` from `formulaProcessor.EvaluationResults`. It treats the control as having produced a result only if the error count differs from `countErrors`. From that single entry it pulls the `GEV_` variable's value, sets `dimensionValueEvaluator.Variables`, builds the filters and context, and adds or updates one fact through `GetAfterAdd`. It then saves the instance and reloads it into `assertionEvaluator`.

That fails in two ways. The engine inserts each failure at the front of the error list, one entry per failing binding. So the last entry is the oldest one in the list, which may not belong to the current control at all. And a control that fails for two rows adds two entries, but the code only ever handles one of them. The new entries for this control are the first `Count - countErrors` items. That is what I should take, and then loop over all of them. I also update `countErrors` right after taking the slice, before the loop, so the bookkeeping no longer depends on whether anything was processed.

For the unit, the natural source is the input facts bound to the control. I take the first variable whose id starts with `OBJFV_` and has a non-empty `UnitName`. I then switch to the `Fact` constructor overload that accepts a unit, passing null for the two arguments between unit and value. I should confirm what those two parameters are, probably decimals and precision, and whether null is acceptable there. If no `OBJFV_` variable has a unit, the unit stays null, which matches today's behaviour for non-numeric cases. One thing still needs a look: when `GetAfterAdd` returns an existing fact, only `Value` is reassigned afterwards. An already stored fact might therefore keep whatever unit it had before.

Reloading the instance after every single fact would be wasteful, and it could change the engine's input in the middle of a control's results. I move the save-and-reload out of the loop and run it once per control, only when that control produced at least one result. Controls with no new results then skip the reload as they do today. `flag` is still set for each processed result. If the error count ever failed to grow, `Take` with a zero or negative count simply yields nothing.

The test should add two rows in one update, ORG1 with 1000 and 300 and ORG2 with 777 and 800, and expect 700 and -23 in the computed column. Changing ORG1's input should recompute its value to 1200 and leave ORG2's cells untouched, without adding a second result. Finally, the exported XML should contain exactly two `egc:Equity` facts with `unitRef="RUB"`, which pins both the per-binding handling and the unit.